In the transit detector table, reverting does not bring back what the user loaded, and the grid still shows the discarded edits. After a load, revert falls back to the last save or clear. Because saving reads the grid, reverted data never reaches the file. Check-out detectors are also broken: the list offers 1..8, but selecting 8 is lost, and the file stores 0-based numbers that don't match what the user picked. A corrected check-in number can also leave a stale value in its cell. Load, edit, revert and save should round-trip cleanly, with detector numbers 1..8 throughout.

Today bVars in this table is the revert point, but it is only refreshed on write and on clear. Loading from a file calls fillGrid and stops there. A revert right after a load therefore copies back whatever was saved or cleared before, not the data that was just read. On top of that, revert only does vars.Copy(bVars). It never redraws anything. The comments say writeToFile reads the grid back, so a revert followed by a save writes the edits the user meant to throw away.

The fix for those two is small. At the end of the load, after fillGrid, I copy vars into bVars so the loaded values become the revert point. In revert, I call fillGrid after the copy so the grid and vars agree again. I could instead make writeToFile read vars rather than the grid. That would be a wider change to the save path, and it would drift from how the sibling tables behave. Those tables (transit priority, preempt input, track clearance, transit globals and others) have the same two gaps and get the same two-line treatment, so the pattern stays uniform.

The check-out numbering is an off-by-one. setListBox offers "Checkout Detectors" as 1..8. GetOVLValue, however, compares the selected number idx against the slot index j directly, so choice n lands in slot n, and 8 matches no slot at all. setOVLValue writes the slot index j, so slots 0 and 2 become "0,2". I make GetOVLValue match idx == j + 1 and make setOVLValue add j + 1. Slots 0..7 then map to detectors 1..8 in both directions. One more place reads the TransDetect row into CheckOut: it uses GetOVLCellValue on the grid, which treats the cell as overlap numbers. I switch it to GetOVLValue(rowIndex, colIndex + 1)[colIndex] so it reads the cell with the same detector mapping writeToFile uses. I should still look at how GetOVLCellValue interprets cells, to be sure nothing else relies on the old reading.

In the check-in validation branch, the code settles on iVal, stores it in CheckinNumber and sets val. It never pushes that corrected value into the cell, so the grid can keep showing a refused number, and writeToFile would pick it up. Adding setMultipleCells(rowIndex, colIndex, val, gr) there keeps the cell consistent. This matches what the preempt input table now does when it refuses a duplicate check-in.

Edge cases I care about. Files already saved with the 0-based check-out format will now read one lower, so a stored "0" no longer maps to any slot. That probably needs a look at whether such files exist in use. Selecting none should still write an empty value. Revert before any load should still restore the cleared state, because clear already resets bVars. I also update the comments on the class, on bVars, on revert, on GetOVLValue and setOVLValue and in setListBox, since they currently describe the broken behaviour as if it were intended.

Tests should pin down the following. Load a file, edit a cell, revert, then write: the output must equal the input, and the grid must show the loaded values. Selecting check-out detectors 1 and 3 must write "1,3", and reading that back must set slots 0 and 2. Selecting 8 must survive a round trip. A refused check-in entry must leave the previous number visible in its cell.